Some state fields in MainWindow have vague names. The timestamp `last` on the download-progress dialog state and the flag `more` on the search dialog state do not say what they track. The about-tile handler `LegalHome` is misnamed, since it shows account "about" info rather than a legal page. Readers have to trace each usage to learn what it means. Rename them descriptively, with no change in behavior.

The progress-state class has a `last` field, initialized to `DateTimeOffset.MinValue`. The progress callback uses it to throttle label updates to at most one every 200 ms, while still letting the final update through when received equals total. The search-state class has `more`, which is reset to false when results are cleared and set from `response.HasMore`. It also gates `next.IsEnabled` together with the page < 10 cap. Both names are too terse to read on their own. I'm renaming them to `lastProgressUpdate` and `hasMore`, which matches the `HasMore` naming on the response. In the same pass I'm renaming `LegalHome` to `ShowAccountAbout`, since the method only calls `ShowAccountInfo` with the "关于 PRIRALOR" text.

This is a pure rename, so every use has to change with it. That means the throttle comparison and assignment, the clear/reset path, the response handler, and the finally block that enables the buttons. The account tile lambda that calls the method also needs updating. A project-wide search should confirm that nothing else, such as XAML bindings or reflection, uses the old names. No new tests are needed. The existing behavior to keep is the throttle still passing the final update and the next button staying capped at page 10.